Running the period depreciation overview leaves the WOZ own-use flags wrong. The overview recalculates depreciation twice, through the asset form's depreciation routine. For 2019 and later, with VPB set to "J", that routine keeps the own-use marking in waarde_grond. Afterwards the eigengebruik column in the woz table no longer matches what the user set. The asset form itself puts the flags back after its own calculation. This overview should do the same, so that later reports and saves see the correct own-use values.

This form calls F_activa.afschrijvingen() in two places: before the select that reads the stored syrinex values, and again before F_activa.update_database(). Going by the comments, afschrijvingen recalculates activa.syrinex and syrinex_c. For years from 2019 on with vpb = "J", it also parks the WOZ own-use state in waarde_grond. F_activa restores it after its own run, but that restore is not part of afschrijvingen, so this form never gets it. After the overview runs, eigengebruik is probably left out of step. I want to confirm exactly where F_activa does its restore, so that the condition and mapping I copy match it: waarde_grond = 1 becomes 'J', waarde_grond = 0 becomes 'N', filtered on jaar from F_activa.T_jaar.Text.

I prefer a small private helper here, called right after each afschrijvingen() call. Restructuring F_activa so that afschrijvingen restores the flags itself would change behaviour for that form's own callers. The helper runs two parameterised updates on a fresh OleDb connection built from cnnString. It then refills F_activa.WozTableAdapter into LasDataSet.Woz, so that the in-memory table is not stale when update_database runs. Otherwise that save might write back the old values. The guard has to match F_activa's: syrinex_datum.Year >= 2019 and vpb = "J". Earlier years or vpb not "J" leave the table untouched. Rows with any other waarde_grond value are left alone. A test should run the overview for a 2019+ VPB year with mixed own-use rows and check that eigengebruik is unchanged afterwards. It should also check that a pre-2019 year sees no woz updates.